The test covering version-range calculation for a two-version training and curriculum checks only one requested range, March 1 to April 30, 2030, which lies inside the first version. It does not check a request that starts before the open-ended version and reaches into it, or one that is itself open-ended. All three calculators (the training calculator, the obsolete generic one, and the curriculum calculator) should be checked the same way over these cases. Then a regression in any of them on boundary-crossing requests gets caught.

The test currently builds a fresh two-version training and a fresh two-version curriculum. It asks VersionCalculatorForTraining, the obsolete VersionCalculator, and VersionCalculatorCurriculum for one range, March 1 to April 30, 2030. It expects the result to start the day after Jul and end at Defines.MaxDate. The assertions are uneven: the obsolete calculator only has its Start checked, and the request lies inside the first version. So nothing pins down a request that crosses from the first version into the open one, or one that is already open-ended.

I want one table of requested ranges crossed with one set of calculators, all held to the same two assertions on Start and End. The ranges are March 1 to April 30, May 1 to August 1, and May 1 to Defines.MaxDate. The first two use the existing R helper (I take it to build a 2030 range from month and day pairs). The last I build directly, since its end is MaxDate. The calculators share BaseVersionCalculator, so I can put them in one array and call Calculate on each. I pass each a new TimeRange copied from the wanted range rather than the shared instance, in case a calculator changes the range it is given.

The CS0612 pragma has to wrap the whole array initializer, because that is where the obsolete type is constructed. Fetching both entities up front keeps setup in one place. A failure in this test will not point at a specific calculator and range, since all share the same assertions in the loop, but the obsolete calculator gets its End checked for the first time. That could show a gap in it, which I would then look into rather than hide.